Spending or restoring mana has no effect: calling `UpdateMp` with a delta leaves the actor's MP where it was, so anything showing remaining mana, such as an end-of-fight summary, is wrong. This file also has to build against the reworked scene-state type and the AI damage-finish call.

`UpdateMp(int deltaMp)` only clamps `actorData.MP` when it is below 0. It never applies `deltaMp`, so MP never changes through this path. The fix is to add the delta to `actorData.MP` first, so the existing clamp then acts on the new value. A large negative delta then floors at 0. I still need to check whether the rest of the method also caps MP at `MPMAX`. A test should pin down three things: a negative delta lowers MP, an overshoot ends at exactly 0, and a positive delta raises it.

The rest is keeping the file compiling. `PreloadRes` declares its local as `SceneStateController`, but `sceneMgr.State` is now probably typed as `SceneState`. I change only the declared type and keep the `is BattleSceneState` check as it is. The two `aiMgr.FinishDamage` calls, on the dead-object path and the own-actor path, need a second string argument. These paths have nothing specific to pass, so they get `string.Empty`. I should still confirm what that parameter means in the AI manager and whether an empty value is handled there.